The print tests for the readings table each build their own project and print settings before checking the PDF output. Two tests (layout 21, which checks the column headings after the sixteen readings, and layout 25, which checks that words do not overlap) repeat the same six lines of setup and differ only in layout number and pdftotext arguments. This duplication makes the tests harder to read and more laborious to extend as further record layouts get coverage. The wanted outcome is one shared path for printing the part sheets of a given layout, with the tests' assertions unchanged.

Right now ReadingsTableHeadsAverageThenCarbonation and ReadingsTableWordsDoNotOverlap both create a project with MakeProject, select all parts with SetPartsSel(true), create a Print on a temp file, set SelMode to 1 and SelRecordIndex to the layout, and call PrintToPdf. Only two things vary. The first test uses layout 21 with the default text arguments and matches "16 +平均 +碳化 +强度". The second uses layout 25 with "-bbox -f 1 -l 1" and parses word boxes from the output. More layout tests are probably coming, and copying this block again would spread the same setup across the file.

I'll add a static helper that takes the layout index and a text-argument string, defaulting to "-layout", and returns PrintToPdf(...).text. The helper is static because MakeProject and PrintToPdf appear to be usable without an instance, which I should check. A test base class or fixture would be heavier than needed. The default "-layout" is the one point to verify: the first test currently calls PrintToPdf without a third argument, so the helper must pass what PrintToPdf already defaults to, otherwise the regex could behave differently. I need to confirm that PrintToPdf's default is "-layout", or that passing it explicitly gives the same column spacing the "16 +平均" pattern depends on.

No production code changes. The tests should still assert exactly what they did before: the heading order for layout 21, and for layout 25 that Rm and the carbonation words occupy non-overlapping boxes on page 1. Both tests should pass unchanged after the refactor, which shows the helper reproduces the earlier setup.